The 3D annotation classes, including Pdf3DNode, Pdf3DView, Pdf3DCrossSection and Pdf3DRendering, keep their backing PDF dictionary in a private field called activeContainer. The internal constructors that wrap an existing dictionary take a parameter of the same name. The name is misleading: the value is typed as a PdfCosDictionary, and Pdf3DView already exposes it through a property called ActiveDictionary. The field and constructor parameter should be named consistently with what they hold, so the code reads clearly and matches that property. Behaviour must not change.

Today Pdf3DNode keeps its state in a private PdfCosDictionary field named activeContainer. The public constructor fills it with a fresh PdfCosDictionaryContainer and sets Opacity to 100.0, which the setter clamps to 1. The internal constructor takes an existing dictionary in a parameter also called activeContainer and stores it. Every property reads and writes through that field. Name uses "/N" and rejects null or empty values. Opacity uses "/O" with a default of 1 and clamps to 0..1. Visible uses "/V" with a default of true. Matrix uses PdfNames.M, requires 12 elements when set, and is cleared when set to null. The sibling classes Pdf3DView, Pdf3DCrossSection and Pdf3DRendering follow the same pattern with the same field name.

The problem is only the name. The field is declared as PdfCosDictionary, and most places treat it as one. The word "container" probably comes from the concrete PdfCosDictionaryContainer used in default constructors. Pdf3DView already calls the same value ActiveDictionary in its internal property, so one object goes by two names in one class. I want a single term, activeDictionary, for the field and the internal constructor parameters across these annotation classes.

I could rename the CosDictionary property on Pdf3DNode and Pdf3DCrossSection as well, or unify it with ActiveDictionary. That reaches callers outside each class, such as the collections, and widens the change for little gain. I'll keep this to the private field and the internal constructor parameters. Neither is part of the public surface, so no user code can depend on them. The XML doc param tag in Pdf3DView has to follow the parameter rename so the documentation stays correct. Comments that mention the dictionary stay as they are.

There are a couple of things to watch. In the internal constructors the parameter shadows the field. Assignments need to stay qualified with this, as they are now. In Pdf3DView's internal constructor, the later uses that build the cross-section and node collections and read P, BG, RM and LS refer to the parameter. That is the same object just stored in the field, so the result is identical. The default constructors have no parameter, so the unqualified uses there bind to the field. I still need to search the project for named-argument calls like activeContainer: and for any reflection or serialization by field name. The compiler catches the first. The second probably doesn't exist, but I should confirm. The further classes in this namespace that use the same field name need the same treatment so the naming ends up uniform.

Since nothing should change in behaviour, tests should pin down the current observable results. A new Pdf3DNode reports Opacity of 1 and Visible of true. Name throws ArgumentNullException for null and for an empty string. Matrix throws ArgumentOutOfRangeException for a length other than 12, and setting it to null removes the entry. A node built from an existing dictionary reads that dictionary's values and writes into it. A Pdf3DView's nodes and cross sections write into the view's own dictionary. If these pass before and after the rename, the rename is sound.